When the level generator runs on a system whose path separator is not a backslash, excluded room templates stay in the room list and added rooms get malformed paths. Exclusion and additional rooms should work on every platform, so a configured dungeon builds from the intended templates.

Today the generator builds each exclude and add path by joining prefabsDir, a hard-coded backslash, the room name and ".scene.room". roomsFiles.Remove compares strings exactly, so it only works when the entries already in the list use that same spelling. The comment says removal matches the exact path built with a backslash separator, while the existing entries are joined the way Directory.GetFiles joins them, which uses the platform separator. On Windows the strings match. Elsewhere the backslash becomes part of the file name, nothing is removed, and the added entries point at files that don't exist.

I'll build both paths with Path.Combine so they match what Directory.GetFiles produces. I won't normalise or compare the list case-insensitively, because removal is meant to stay an exact match, and I'll update the comment to say so. A test should build a known dungeon, such as St_HillsDungeon1, check which templates it uses, and check that the same seed gives the same courses again.